Several methods in the wizard's folder-tree and source-selection code have names that don't say what they do. The tree-node adder and its delegate are called `Add1` and `Add`. The convert button's handler is named as if it started a conversion. The details-page "next" handler is named for navigation. Anyone reading a `Click` wiring or a reflection-driven test has to open the method to learn its job. I want these names to describe what each method does, with no change in behaviour, so the tree-building and button wiring can be followed and maintained.

The tree is built from a worker context by calling `folderTree.Invoke` with a delegate of type `Add` wrapping `Add1`. `Add1` creates a `TreeNode` whose `Name` is its text, attaches it under `parent` (or as a root when `parent` is null), and leaves it in `lastAddedNode`. Callers such as `FillTreeNode`, the duplicate-merge branches that check `root.Nodes.ContainsKey`, and the source-directory setup then read that field. Neither name says any of this. `Add` is generic enough to mislead next to the many `Nodes.Add` calls, and `Add1` is unclear. I'll call the method `AddTreeNode` and the delegate type `AddTreeNodeHandler`, and update every `Invoke` site, including the comment that refers to "the Add1 call".

I could drop the custom delegate and pass an `Action<TreeNode, string, int, int>`, as `ShowBusyBar` elsewhere does with `Action<bool>`. I'm keeping a named delegate on purpose. This change should be purely about naming, and a named type keeps every call site's shape identical. That means the synchronous `Invoke` ordering stays visibly the same, and so does the read of `lastAddedNode` straight after it. The comment already relies on that ordering, and I don't want a type swap mixed into a rename.

The two button handlers are worse than unclear, because their names point the wrong way. `OnConvertClicked` is what the convert button runs. In practice it drives `sourceFileDialog` and, when the user confirms a file, leaves `hasPendingChanges` set. So it is really a browse-for-source step, and I'll name it `BrowseSourceFiles`. `OnDetailsNextClicked` shows the `Name.cs_checkoption1` prompt, and on a Yes answer it sets `isScanStopped`. It stops a scan; it doesn't advance a page. It becomes `OnStopScanClicked`. The method bodies stay untouched.

Other code has to move with these names. The designer wiring for `convertButton.Click` and `detailsNextButton.Click` must point at the new handler names, or the form won't compile. The tests are the riskier part. They reach handlers by string through `w.Press("...")`, so a stale name fails only at runtime, not at build time. Both `Press` calls need the new strings. I'll also search for any other string-based or reflective lookups of `Add1`, `OnConvertClicked` or `OnDetailsNextClicked`. The same cleanup probably covers neighbouring misnamed handlers in other files, such as the source-combo handler, the selection-page next handler, the busy-bar toggle, the .vcf text copier and the swapped check/uncheck child-node helpers. Those need consistent updates at their call sites too.

Edge cases are few, since behaviour must not move. The `null`-parent call that creates the root node has to keep working, and so do the paths that reuse an existing child via `root.Nodes[strName]` instead of adding a duplicate. Both depend on `AddTreeNode` still setting `Name` to the text, so that `ContainsKey` matches. The per-file loop that strips the `Name.cs_dB` extension before adding nodes keeps passing image index 22. Folder nodes keep 21, and the root keeps 0.

The tests should pin down the contract the renamed handlers keep. With the dialog answer set to Yes, pressing `OnStopScanClicked` must leave `isScanStopped` true. After that, `FillTreeNode` on a mail folder should still populate the given root through `AddTreeNode`. With the dialog answer set to OK and a file chosen, pressing `BrowseSourceFiles` must leave `hasPendingChanges` true, and the following config-next step should still reach wizard page 1. Together these would catch a name lookup left unchanged or a broken `Invoke` path.